When I close the notes dialog without pressing OK while switching tasks or turning the running task off, the tracker still unchecks that task and clears it or starts the one I clicked. The running task keeps timing, though, and its icon stays on. Closing the dialog without OK should leave everything as it was: the running task stays current and checked, and no other task starts.

Today SetOffTask returns early when the notes dialog does not come back with OK. That early return happens before the task is stopped, so the clock keeps running and the icon stays on. The menu click handler does not know this happened. On the same item it has already unchecked the item, and it still nulls _CurrentTask. On a different item it checks the new one and unchecks the previous one before SetOffTask runs, and then makes the new task current. The result is a task still being timed while the menu and _CurrentTask say something else, or a second task started next to it.

I'll make SetOffTask return a bool: false for the cancelled dialog, true otherwise, including the null-task case. The handler will return right away on false. To make that early return clean, I'm moving the Checked changes so they run after SetOffTask succeeds. The other callers of SetOffTask, such as the closing path, probably ignore the result, but they still need a look.

The test should cover both branches, clicking the running task and clicking another one. After each cancel, CurrentTask should be unchanged, only the running item should be checked, the icon should still be _IconOn, and only the running task should have a _CurrentLog.